When the custom production form binds its materials and products grids to their datasets, every column of the underlying CustomProduction table can appear as an extra, unformatted column beside the ones the form sets up. The grids should show only their intended columns.

Right now dgMaterials and dgProducts get their DataSource set to the materials and products datasets, with DataMember pointing at the CustomProduction table. WinForms DataGridView defaults AutoGenerateColumns to True. That means binding can append a column for each field in the table that is not already matched by a defined column. The user then sees duplicate or internal fields, and they lose the headers and formats the form intends. The same pattern shows up in the recipe, production base, cash book and payments import grids, so I am fixing it the same way everywhere.

The flag has to be turned off before DataSource is assigned, because generation happens at bind time. Removing extra columns after binding would be fragile, since every rebind would bring them back. A test should bind the form and check that each grid's column count and order match the defined columns. I still need to check that every displayed field has an explicit column with a DataPropertyName, or it will silently vanish.